The blank weapon fire data cannot do what the other weapon code already asks of it. Callers cannot learn about each hit a projectile lands, cannot give a range bonus, and cannot scale the damage or raise the stagger for a single attack, so new units such as an elite demon book, and any weapon relying on these, cannot use it. The swing effect is also confusing: two methods take the same leading bool, one meaning "mirror" and one meaning "show decal". It should have one clear meaning, with scale optional.

Right now CreateAttack takes a from-type, damage, damage id, global-scale flag, owner, start and target positions, an optional height, an onSpawned callback, a hit list and a scale. It works out the owner's hostile faction layers and spawns either a Bullet or a MeleeCollision from the pool, passing the asset's own staggeringLevel and externalForcePower unchanged. After that it turns the projectile toward the target, multiplies its local scale, and reports it through onSpawned with index 0. The caller has no way to observe hits, add range, or change damage or stagger for one attack.

I want this method to accept the same optional arguments the richer fire data paths accept. That means an onAttack callback that receives the hit target, the DamageInstance and the projectile, then useGlobalRange, rangeBonus, damageMultiplier and additionalStaggeringLevel. I put them all after the existing parameters and give each a neutral default: null, false, 0, 1 and 0. Because of that, existing calls such as the demon book's plain smash call still compile and behave as before. The damage I pass to the pool is damage times damageMultiplier, and the stagger is staggeringLevel plus additionalStaggeringLevel. I apply both here, once, so no caller has to pre-multiply. onAttack and rangeBonus go straight through to Bullet.Pool.Spawn and MeleeCollision.Pool.Spawn. Those Spawn methods need to accept these two trailing arguments in that order, and I still need to check their signatures.

The swing effect is the other issue. One overload takes flip, parent, position, eulerAngles and scale, and mirrors the Y scale when flip is true. The other takes showDecal, parent, position and eulerAngles, ignores showDecal, and forwards to the first with flip false and scale 1. The two differ only by a trailing float, and their first bool means two unrelated things. If I simply made scale optional on the first overload, a four-argument call would still bind to the second overload. I am merging them into a single method whose first argument is showDecal and whose scale defaults to 1. It sets a uniform scale of (scale, scale, 1) and never mirrors. The blank art draws no decal, so showDecal still changes nothing here, and the summary says so.

Dropping the mirror is the real behaviour change. Today any caller passing true as the first argument together with an explicit scale gets a flipped effect. After the merge, the same call compiles unchanged but the bool is read as showDecal, and the effect is no longer flipped. I have to search the callers of CreateSwingFx that pass five arguments and decide, for each, whether the flip mattered. It probably did not for symmetric placeholder art, but I should confirm. Four-argument callers keep the same result: unmirrored at scale 1.

Other edge cases: a damageMultiplier of 0 yields zero-damage projectiles, which I leave to the caller. A negative additionalStaggeringLevel can lower the stagger below the asset's value, and the pool receives whatever the sum is. The null-prefab guard at the top runs before any of this, so the new arguments never matter when there is no prefab.

A test should pin down several things. With default arguments, the spawned projectile carries exactly the given damage and the asset's staggeringLevel. With a multiplier of 2 and an extra stagger of 1, it carries double the damage and the level plus one. The onAttack delegate handed in is the one invoked on a hit, and onSpawned still receives index 0. For the swing effect, a call without scale produces a scale of (1, 1, 1), and passing true as the first argument never yields a negative Y scale.